The crystal merchant (NPC 1851 on map 1001) is missing its magic crystal exchange. Talking to it should offer that option. Choosing it should open the shop's resource exchange page with the merchant's goods, for example the Strengthen Stone and the Hero Elixir. Buying a Strengthen Stone should ask the client to confirm, then take ten diamonds, add one stone, and lower the remaining purchases. If the role cannot pay, as with the Hero Elixir's five Refine Essences, the exchange must not happen, and the client should say there is no way to get them here. This completes the job 20 resource flow for players.

Right now the test file covers the compound panel and ends its checks there. Nothing yet drives the crystal merchant's talk through to the exchange page. I am adding an end-to-end test that finds the merchant in the world settings and clicks through the talk, the shop and the confirmation. The server work behind this lives in other files: serving the talk option, the exchange goods list, the exchange request, and the remaining count. Those still need a careful look as I wire them up.

To locate the merchant, the test reads the npc list for map 1001 from `worldJobs` and uses 1851's position in that list. The entity name is 0x50000000 plus that index plus one. This matches how NPC entity ids are probably assigned, and it avoids hard-coding an id that would break if the list is reordered. The merchant needs two taps with a wait between them, because the first tap probably only walks to or selects the NPC.

The key edge case is the shortfall. The role has fewer than five Refine Essences, so the server must refuse the Hero Elixir exchange and leave the elixir count unchanged. The client must show its own "There is no way to get this here." text, not a silent failure. The test also checks that goods really change on the paid path. Strengthen Stone totals are summed across all goods stacks, since a new stone might land in a new stack. Diamonds are read from `money[2]`.

The test should pin down several things. The talk offers the "Magic crystal exchange" label. Both items appear by item id under Package/Panel. The confirmation message reads exactly "Exchange 1 x Strengthen Stone for [99ff00]Diamond * 10[-]". After confirming, there is one more stone and ten fewer diamonds, and RemainNum shows 4. The elixir purchase is refused. The test closes the shop at the end so later tests start from a clean screen.